Several scripts hold single-use intermediate values in local variables that exist only to be passed on one line later. In the dialog activator, localized voice-over clips are gathered into a throwaway array and then copied into the field, and the accessibility-processed lines sit in a temporary before reaching the dialog manager. This adds noise without adding clarity. The wanted outcome is the same behaviour, with the clips going straight into the field and the processed lines passed directly. Missing clips should still give null entries so lines without voice-over are still shown.

Right now the activator builds tempLines and a separate tempAudio array of the same length. Each slot gets a clip from Resources.Load, which is null when no clip exists. After the loop it assigns tempAudio to newAudio. It then stores the result of ReadingAccessibilityStrings in finalString only to hand it to DialogManager.ShowDialogue. Neither temporary serves any purpose. The array copy is only a reference assignment, so newAudio and tempAudio point at the same array anyway. This is a readability cleanup that goes along with similar inlining elsewhere, such as the ending scene, battle reward, item button and GameManager's add and remove item switches.

I'll allocate newAudio directly at the top and fill it in the loop. The accessibility call goes inline as the argument to ShowDialogue. I'm keeping tempLines because it's actually filled element by element and needed as input. Behaviour should be identical. The only subtle difference is timing: newAudio is now replaced before the loop instead of after. If GetLocalizedText or Resources.Load throws partway through, the field would hold a partly filled array instead of the previous one. That only matters if something reads newAudio after a failure, so it's probably fine, but worth keeping in mind. The Debug.Log and the comments stay as they are.

A test should check that after activation newAudio has one entry per line, with null where a clip is missing. It should also check that ShowDialogue still receives the accessibility-processed strings and the same clip array.